When the device sends only the x, y and z quaternion components, the viewer rebuilds w assuming a unit quaternion. If rounding makes the squared sum slightly exceed 1, w comes out NaN, and that corrupts orientation output. In that case w should be 0 instead.

In the streaming decode, the firmware sends three quaternion components and a scale factor. The code rebuilds Quaternion[0] as the square root of one minus the sum of the squares of Quaternion[1..3]. Those components are scaled integers. Quantisation can push the sum a hair past 1 when the true w is near zero, and Math.Sqrt of a negative double returns NaN. That NaN then flows into every later use of the orientation.

I'll clamp the argument with Math.Max(0, …) before taking the root. A clamped value becomes w = 0, which is the closest valid unit-quaternion answer. I prefer this to normalising the vector part or taking an absolute value. Normalising changes x, y and z, and taking the absolute value would invent a nonzero w. The same reconstruction appears in the log-file decoder and in the other Muse parser, so each gets the same clamp, and the comment saying NaN is returned needs updating. A test should feed components whose squared sum slightly exceeds 1 and expect w == 0 rather than NaN. A second check should confirm that x=y=z=0.5 still gives w=0.5.